The gate service loses a frame whenever its 0xEA head byte is the last byte of a received chunk, so a fault frame split that way is never echoed. The service also leaves sockets open: a listening socket stays open after a failed bind, stopping the server leaves the client connected, and a new client leaves the earlier one open. Frames must arrive reliably and sockets must be released.

The frame parser in the receive path steps through buf looking for 0xEA, but the loop runs only while first < buf.Length - 1. The last byte is never examined, so a head sitting at the end of a chunk is skipped and the rest of that frame, when it arrives, has no head. The bound should cover every byte. The parser probably carries an incomplete frame over in recvbuff, so a lone head should wait for its tail. I still need to check that the branch handling a short frame copes with a single byte without indexing past the end. A test should send a power frame plus only the fault frame's head, pause, send the rest, and expect the fault frame echoed back.

On the socket side, I close ServerSocket when Bind throws, before returning false. CloseServer also closes socketclient. When Accept returns a new client, I close the earlier one and clear recvbuff so its leftover bytes cannot be glued onto the new client's data. Closing the earlier client only after Accept succeeds keeps it usable until a replacement exists. CloseServer still does not stop ReceiveData, and I update its comment to say so.